The analyzer test for history on a new start, HistoryOfANewStartListsTheEarlierRunsAndReopensThem, passes or fails depending on the machine's regional settings. The history window's empty first row is told by its date, and that date is written the way an en-US Windows writes it ("12:00:00 AM"). On a machine with another culture the text differs and the test breaks, even though the code under test works. The test should give the same result everywhere, so it has to run under en-US formatting and put the caller's culture back when it is done.

Right now the test runs a comparison through CompareDirectly and closes its MDI parent. It clears _logFileName and Product to stand in for a new start, builds an ARKAnalyzer on a bare host form, and clicks History on the strip. It then checks the rows of dgHistory. The empty first row is recognised by a date string formatted in the current thread's culture. On an en-US system that string reads "12:00:00 AM". Under another culture it comes out differently, so the row is not told apart and the test fails for reasons that have nothing to do with history.

I will save Thread.CurrentThread.CurrentCulture and switch it to en-US before anything that can format a date. The comparison run, the analyzer setup and the history click all have to happen after the switch. A run written while the old culture is active could store its date in a form the history later reads differently, so I am moving all of that work inside the Try. The host form and the message-box closer timer stay before it, since they format nothing. I restore the saved culture at the end of the Finally, after the windows and the host are closed. That way a failed assertion cannot leak en-US into later tests on the same thread.

The alternative is to make the product code format its dates in the invariant culture. But what the test checks is how an en-US Windows writes the date, and changing product formatting goes beyond this test. Whether other tests in the class read dates in a culture-dependent way still needs a look, but this change only touches this one. The summary comment should say why the culture is fixed. The test still asserts a single history row and that Show Output reopens the run rather than bringing up a message box.